The ANT-FS device code uses the bare numbers 128 and 1 for the FIT data file type and the firmware file type. They appear where device paths are mapped to type/subtype, in the disconnect after an upload, and in the pre-upload check for existing firmware entries. That makes the code hard to read and lets the uses drift apart. Please use one named definition for each, with no change in behaviour.

Today the path-to-type mapping returns a TypeSubtype with Type 128 when the first path segment matches a FIT name in Constants.FitDataTypes. It returns Type 1 with the parsed byte subtype when the path is the firmware path. Elsewhere the code compares ts.Type == 1 in two places. The first is after a response of UPLOAD_COMPLETE, where it calls DisconnectChannel. The second is before an upload, where it looks in dir for indexes with the same FileDataType and FileSubType. Nothing ties these literals together, so a reader has to know that 1 means firmware. If one value were ever corrected, the others could silently disagree.

I'll use two named values on Constants, AntFSFitDataType for 128 and AntFSFirmwareType for 1, at all four sites. That keeps the numbers next to the existing FitDataTypes table. No other file changes alongside this, so I need to confirm both are already defined there, equal to exactly 128 and 1. Their type must be something that assigns to TypeSubtype.Type and compares with it without a cast, probably byte. Behaviour should not change at all. A test should pin down three things: a FIT name maps to Type 128 with the fit's subtype, a firmware path with a numeric second segment maps to Type 1, and a completed firmware upload still drops the channel.